The mreglement module still reaches into the shared Formsoin instance to grey out the payment fields. Because of that it sits on the exemption list in UneCopieTests. It should work without touching the form this way, so it can come off the list and the test can guard it.

Right now mreglement.voirgrise reads Formsoin.Montantregle.Text and enables or disables Text1, Combotiers, Comboreglement, Combobanque and SScheckHP through the global Formsoin reference. That dependency is probably why "mreglement" is exempt in UneCopieTests. The logic only touches Formsoin's own controls, so it belongs on the form. I am moving voirgrise into Formsoin as a Public Sub that uses Me. That is simpler than passing the form into the module. Montantregle_TextChanged already calls voirgrise() unqualified, so it will pick up the form's method. Any other callers of mreglement.voirgrise still need a look. I am keeping the comparison against the literal "0,00" exactly as it is, so this move does not change behaviour.

I am also making mreglement a Public Module. Calls to enregregfsetla elsewhere are probably now ambiguous, so I am qualifying them as interface_entree_reglement.enregregfsetla. With "mreglement" removed from the exemption list, UneCopieTests should pass only when mreglement has no remaining reference to the default form instance.